The partial declarations of ReceiptDisplayControllerGenerated disagree about their base class. Most point at Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, and one points at Fenlalio.CommonLibrary.MvcLib.Services.BusinessLineControllerBase. The receipt model types are also still imported from the old MvcBase.Vortalreceiver namespace. As a result, the receipt display controller cannot build cleanly. All parts should derive from the template's own AlneDex.BLTemplate.Mvc.BusinessLineControllerBase and use the Fenlalioreceiver namespace. Stale imports should go, so the generated controller compiles and stays consistent with the rest of the business line template.

ReceiptDisplayControllerGenerated is one abstract partial class spread over several generated files. This part derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<ReceiptDisplayModel>. One sibling part names a different base, Fenlalio.CommonLibrary.MvcLib.Services.BusinessLineControllerBase. C# requires every partial declaration that names a base class to name the same one, so this disagreement alone breaks the build. The fix that matches the template's direction is to point every part at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<ReceiptDisplayModel>. I am not picking either of the two Fenlalio variants, because the controller belongs to the BLTemplate project. It should probably sit on that project's base, which presumably wraps the library one. I still need to confirm that the template base exposes the members the generated initializers rely on.

The attachment grid is typed on FenlalioReceiptAttachmentModelValueNode. Here it comes in through the using for Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models, and the sibling parts spell it out fully qualified under the same namespace. That namespace is now Fenlalioreceiver. In this file only the using has to change, since the type is referenced unqualified. In the other parts, the fully qualified references, including a region title, need the new name as well. I also have to check any remaining part I have not touched yet.

While I am in the header, I will drop usings that this part does not appear to need. These include ServiceContracts under BLTemplate, ExceptionUtilities, LogProvider.Models, MessageUtilities.Messages, ParallelismUtilities, MvcLib.Configuration.WebsiteModel, the Information data contracts, and CommonBusiness's generated data contracts. Some of these probably reference assemblies the template should not depend on. An unused using to a missing namespace is a compile error, not just noise. I have to be careful that each one really is unused across this part's code, not just in the regions I read.

The grid's row creator is currently produced by casting a lambda to MVCViewGridRowCreator<FenlalioReceiptAttachmentModelValueNode>. That is legal, but one sibling part constructs the delegate explicitly with new around an anonymous delegate, and another assigns a lambda directly to the delegate type. I will use the same new MVCViewGridRowCreator<...>(lambda) form here, so all parts read alike. The behaviour is unchanged: it is still a delegate invoked per attachment with the row index and item. The comment above it still speaks of a cast, so that wording deserves a look.

A test should pin down two things. First, the controller and all its partial parts compile against the template base class. Second, rendering a receipt with several attachments still produces one row per attachment, with per-row span ids that stay distinct via the row index while the column ids repeat. A check that the controller's runtime base type is the template's BusinessLineControllerBase would catch any part drifting back.